Setting MaximumNumberOfEntries to a larger value, or calling ClearAllEntries, should mark every entry slot as unused by filling it with -1. Today those writes hand the raw -1 integers to the byte buffer, not their four-byte encodings. The slots must actually read back as unused.

Each entry is a four-byte Int32. The offset for new slots is already computed as maxNumberOfEntries * sizeof(Int32), and the size comment counts four-byte words. But both the MaximumNumberOfEntries setter and ClearAllEntries pass Enumerable.Repeat(-1, n).ToArray() to SetRange, which is an int[] rather than bytes. So the region is not filled with the four-byte pattern of -1 that marks a slot unused. That probably writes the wrong number of bytes, or does not line up with SetRange's byte signature at all. I'll expand each -1 through BitConverter.GetBytes and flatten the results with SelectMany. That keeps the host byte order, which presumably matches how entries are read back elsewhere. That is worth a check.

SelectMany yields an IEnumerable<byte> rather than an array, so SetRange has to accept an enumerable. That still needs a look. A test should grow the maximum from some count, say 10, to a larger one and check that every new slot reads -1 while the old slots are untouched. It should also check that shrinking writes nothing and that ClearAllEntries leaves every slot at -1.